On the buy page, the two amount fields for BY and YB should run the screen's submit handlers (BYSubmit and YBSubmit) when the player presses Enter. That is how a designer would wire it in the prefab's inspector. Today the wiring goes through a separate helper component on the input object instead of the input's own submit list. It should use the field's own submit binding, so confirming a typed amount reliably applies it.

Right now, for BYNumber and YBNumber, the page adds a SubmitBinding component to the input's GameObject. That component keeps its own List<EventDelegate> and runs it from an OnSubmit message handler. So the handler only fires if something sends an OnSubmit message to that GameObject. The UI kit's input probably runs its own onSubmit delegate list on Enter and does not broadcast such a message, so the helper's list likely never runs. Even if it did, it would be a second submit path beside the real one. The class's own summary says it mimics "the UI kit's onSubmit, which Enter runs". That is a good hint the real field already exists on the input type.

The fix is to add new EventDelegate(buy.BYSubmit) and new EventDelegate(buy.YBSubmit) straight to buy.BYNumber.onSubmit and buy.YBNumber.onSubmit. This matches what the prefab inspector would produce and needs no extra component. Once those are the only uses, I delete SubmitBinding entirely, and drop the System.Collections.Generic import, which was only there for its List. I should search the project for any other SubmitBinding.Bind callers before removing it. I also need to confirm that onSubmit on the input type is a List<EventDelegate> that accepts Add with an EventDelegate.

A test should type a value into each amount field and trigger a submit. BYSubmit should run exactly once for the BY field, and YBSubmit exactly once for the YB field, with no cross-firing between them. It should also check that no leftover component runs the handler a second time.